The POS app's idle/inactivity tracking is only told about activity when an activity resumes, so a cashier actively tapping through a screen can still be treated as idle. Any user interaction on a screen should count as activity and keep the session alive.

Right now the base activity calls PosApplication?.ScreenTouched() at the end of OnResume, after registering the broadcast receiver. That only fires when a screen comes to the foreground, not when the user actually touches or types, so the inactivity timer behind ScreenTouched is probably reset far too rarely. Android already gives activities a hook for this: OnUserInteraction runs for every key, touch or trackball event dispatched to the activity. Overriding it in the base class covers every screen without touching individual activities, and I call base.OnUserInteraction() first. Once that is in place the OnResume call becomes redundant, so I drop it.

PosApplication is currently typed dynamic and returns Application directly, which hides whether ScreenTouched exists at all and gives no compile-time checking. I change it to return Application as PosApplication, so the call is checked at compile time and the null-conditional makes it a no-op when the application is some other type. ScreenTouched needs to be accessible on PosApplication for this to compile, and that still needs a look. A test should confirm that touch events on any activity derived from this base call ScreenTouched, and that merely resuming a screen no longer does.